Attachment links and thumbnails break for some file names. The link and thumbnail URLs built for a file attachment put the file name into the query string with HTML entity escapes. So a name containing characters such as &, spaces, # or + is not carried correctly to the UnzipAndDisplayFile endpoint, and the file does not open or does not show its thumbnail. The file name in the link and thumbnail query strings should be URL-encoded, so every attachment opens whatever its name. The displayed name should stay HTML-encoded as it is today.

The FileAttachment to AttachmentItem mapping runs WebUtility.HtmlEncode over FileName three times. It does so for Name, for the FileName parameter in Link, and for the FileName parameter in Thumbnail. The comment above the mapping says outright that the link carries entity escapes rather than URL escapes. That is the bug. HtmlEncode turns & into &amp;, which the server reads as a parameter separator, and it leaves spaces, # and + as they are. Those are all meaningful in a query string, so the server-side lookup receives a truncated or altered file name.

The fix is to switch Link and Thumbnail to WebUtility.UrlEncode and leave Name on HtmlEncode, since it is a display value. I'm not layering both encodings on the URL. The query value only needs URL escaping, and if the view writes the link into an attribute, escaping it there is the view's job, which still needs a check. UrlEncode turns spaces into +, not %20. Classic ASP's Request.QueryString decodes + as a space, so that should round-trip, though I'd confirm the endpoint reads the value through the normal query collection. Non-ASCII names come out as UTF-8 percent escapes, and the ASP page probably needs to decode those as UTF-8; that needs a look. The comment must be rewritten to describe the new behaviour.

A mapping test should use a file name with &, a space, # and + and assert three things. Link and Thumbnail should contain the URL-encoded form. Thumbnail should still end with &Thumbnail=Y. Name should still be the HTML-encoded form.